The lamp-sequence minigame misbehaves outside the happy path. A tap that hits no lamp should do nothing. More taps than the correct combination is long should not break the win check. A check still queued after the game has ended should not run again. The test should cover a spare lamp and quick tapping.

Right now `BgLampSequence.Pressed` goes into its lamp loop whenever `canPlay` is true, even if the `RaycastHit2D` hit nothing. That probably lets an empty tap reach code that expects a collider. `WinCheck` walks `correctSequence[i]` while `i < clicked`. If the board has more lamps than the combination, or the player taps more lamps than the combination needs, `clicked` can go past `correctSequence.Length` and the index overruns. `WaitForWinCheck` also calls `WinCheck` unconditionally after its 0.4s delay. With fast taps, several of these are pending at once, and probably one still fires after an earlier one has already ended the game.

I'm fixing each of these where it happens rather than clamping `clicked`. I guard `Pressed` on a real hit. I bound the `WinCheck` loop by both `clicked` and `correctSequence.Length`. I skip the delayed check once `canPlay` is false. The test should use four lamps with only the first three in `correctSequence`, and tap them 0.1s apart so the delayed checks overlap. It should keep the existing check that a lone out-of-order tap leaves `clicked` at 0 with that lamp's press child active. Then it should assert the game still ends cleanly with `animSequence` hidden and a win.